The earth charge spell code, and the other charge spells next to it, is full of casts that do nothing. Effects returned from the effect master get cast to SortedAnimated even when they are stored as IEffect or already have that type. Ints get cast to float right before float arithmetic or before going into a float array. This noise makes the charge logic harder to read and review. I want these redundant conversions gone across the charge spells. Effects, MATK numbers and spell arguments must stay exactly as they are today.

The earth charge code creates its attached effects by passing a new SortedAnimated to Program.GetTheGame()._EffectMaster_AddEffect. It then tacks on "as SortedAnimated", even where the result goes into an IEffect variable like xCharge. The same thing happens for xefPowerBalls in the start-charge path. The release path builds a float array for the InsectSwarm spell instance with an explicit (float) on iSpellLevel. The MATK formulas cast iMATK, and later xSpell.iOwnerMATK, to float before multiplying by float literals.

None of these casts change anything. The neighbouring air and weapon spells assign the AddEffect result to SortedAnimated variables with the same "as SortedAnimated" cast. So its return type is probably the type of the effect passed in, likely through a generic parameter. That makes "as SortedAnimated" an identity conversion. It is misleading, too: "as" suggests the result might be null, and the very next line dereferences it anyway. For numbers, C# widens int to float implicitly inside a float array initializer. An int multiplied by a float is promoted to float in the same way.

I'm removing the casts rather than adding a typed wrapper around AddEffect or hoisting the MATK formula into a helper. The return type already carries the right information, so a wrapper would be code with nothing to do. The formulas are short and carry explanatory comments, so dropping the noise is enough. I'm keeping the (float) on iSpellLevel inside the MATK expression. It is not strictly needed, because iMATK times iSpellLevel would still be promoted once multiplied by the float literal. But it makes the float math obvious at a glance, and removing it changes nothing either way. The outer (int) truncations have to stay, since they turn the float result back into an int.

For edge cases, I checked that evaluation order and precision stay the same. In the MATK formula the first operand becomes float through promotion instead of an explicit cast. It is the same int-to-float conversion, and the left-to-right multiplications are unchanged. Truncation toward zero with (int) is also unchanged. So 200 MATK at spell level 3 still gives 260, and charge level 4 still turns that into 390, as the comments say. iChargeLevel and fVelocity in the float array were never cast, so the array still holds the same four values in the same order. The trailing "as _Spells_InsectSwarmInstance" on _EntityMaster_AddSpellInstance stays. That call returns a general spell instance, and the downcast there does real work.

The same cleanup belongs in the sibling charge spells so they stay consistent. That covers the weapon and air spells' red-buff and power-ball effects and their charge-cast release effects. One of those has a redundant ushort cast on byAnimationDirection. Another casts iCounter to float before comparing it with a float threshold. Other charge spells that follow this pattern probably need the same pass, and they still need a look.

Since this should be behaviour-neutral, a test should pin the outputs, not the syntax. At spell level 3 with 200 base MATK, the InsectSwarm instance should get iOwnerMATK 260, and 390 when iChargeLevel is 4. iSpellLvl should match the spell level and iPowerLevel the charge level. The spell's float arguments should be the owner's virtual height, the charge level, the velocity and the spell level, in that order. For the effects, the attached power balls and the level-4 charge buff should still share the owner's transform. They should sit one height unit above it and be present in lxAttachedEffects.